Copying the Exchange calendar credentials into a timeline's options is written out twice: once in the timeline update path and once in the wizard's save. The two copies can drift apart. I want this done in one place, so both paths always store access token, expiry, token cache and cache format the same way.

Right now UpdateTimeline sets four fields on the ExchangeCalendarTimeline from _globCredentials. These are AccessToken, ValidUntilUtc formatted with SharedDateTimeHelper.FormatIso8601, SerializedTokenCache with its bytes widened to ints, and SerializedTokenCacheFormat. The wizard does the same from m_credentials. The credentials class already has SetGlobalCredentialsFromTimelineOptions, which reads those fields back and narrows the ints to bytes. The natural home for the write side is a matching SetTimelineOptions on that class. Both callers can then drop their field-by-field code, and the wizard no longer needs its System.Linq and helpers usings.

I keep the behaviour unchanged, including the assumption that SerializedTokenCache is non-null after either sign-in path. I am not adding a null guard here. I still need to check for other places that write these fields. A test should round-trip credentials through SetTimelineOptions and then SetGlobalCredentialsFromTimelineOptions, and assert that the token, expiry, cache bytes and format come back equal.